In the quote form, adding a line, the maintain icon and the delete icon call routines under names that no longer match the form's own item-grid methods. The form probably won't build, and these actions can't reach the real add, edit and delete logic. They should call the form's actual routines.

In this part of frmQuote, a blank line is appended with AddItemToQuote(oItm, False, "", False, -1, ""). The pictQuoteMaintain_Click handler calls MaintainQuote() and pictQuoteDelete_Click calls DeleteQuote(). Elsewhere in the form, the add and delete actions are being pointed at AddItemToQuoteGrid and gridQUOTE_delete. The cause is probably naming drift between callers and definitions rather than a logic fault. So I'll retarget the three calls to AddItemToQuoteGrid, edit_quote_item and gridQUOTE_delete, and I won't add wrapper methods under the old names, since those would keep two names for one action. I still need to confirm that each target exists with a matching signature. For the grid add, that is an item, a Boolean, a string ID, a Boolean, an image index and a mode string.

The comment just below the add call still mentions AddItemToQuote, so it needs a look. Since bSAVE_inv is set to True regardless of the result, a failed add doesn't block saving. A test should check three things. Adding inserts a row. The maintain icon edits the selected item. The delete icon removes the selected rows, and totals are recalculated even when the delete is cancelled or fails.